The background correction states have picked up extra names, Completed and Error, that only duplicate Success and Failure. Code can say the same thing two ways, which makes comparisons and switch statements confusing. Consumers should use one set of state names consistently.

The BackgroundCorrectionAcquisitionState enum defines Success and Failure, plus the aliases Completed and Error, with a comment saying the background correction runners set those names. This file switches on Completed and Error to map into AcquisitionState. It also saves the background file only when the state equals Completed. Because the aliases carry the same underlying values, behaviour is identical either way. The duplication is only noise, and it invites a switch with both names, which would not compile.

I am dropping the aliases and moving every consumer onto the primary names. That means using Success and Failure in the switch and in the save condition here, and in the runner that raises the callback. Both Success and Failure still map to AcquisitionState.Completed. A save still happens only on Success, so a cancelled or failed run keeps the earlier background. A test should check that a file is saved on Success and not on Failure.